Bit-type parameter panels show and store the wrong values. After a Read, each cell should display its own bit of the register; currently neighbouring cells repeat bits, and panels with an odd number of cells fail on Read. Write also drops the last cell when the count is odd. Configuration values must round-trip correctly between the panel and the device.

In the Read path, the bit branch always loops eight times. For grid row 2*i_cell it fills column 1 with bit i_cell and column 3 with bit i_cell+1. That is wrong in two ways. Each row holds bits 2k and 2k+1, so the shifts overlap and the cells end up showing shifted, duplicated bits. The loop count also ignores the real cell count. With an odd count the last row has no control in column 3, so the cast yields null and setting its Text throws. The Write path has the mirror bug: ctrl_no is Controls.Count / 4. A full row holds 4 controls and the odd last row holds only 2, so integer division drops that row and its cell is never stored.

I will derive the row count as (Controls.Count + 2) / 4 in both places. This rounds up for the half row. Then I will shift by 2*i_cell and 2*i_cell+1, and skip column 3 when it is null. Tests should cover panels with 9, 11 and 16 cells. For reading, write a pattern that sets the top bit, then check every cell and that no message box appears. For writing, set only cell 8 on an odd panel and expect 0x0100 in the register.